PenguinMaze has no arcade form yet, so it cannot be played as a level inside the arcade frame. It should be. In an arcade run, the player paints the marked picture all the way round. That should score each outline gem plus a bonus for the finished picture. After a short pause it should bring up the level-complete or end screen, just as other arcade games end their levels. An arcade run that a test leaves unfinished must also not leave the session in arcade mode. Otherwise unrelated tests that run after it start in the wrong state.

The PenguinMaze tests cover only the ordinary game. For example, a seeded picture in the penguin's own square is painted and scores 250. Nothing covers an arcade level. The arcade run goes through the shared GeneralArcade frame and flips static flags, MainGameSystem.isArcadeMode and ArcadeModeArcade.atArcadePos. Those probably stay set when a test abandons the run midway. So the test class needs its own teardown that clears both flags before calling base.Dispose(). I redeclare IDisposable on the class so that xUnit calls my Dispose rather than only the base one. I declare it with new, since GameTest already has a Dispose.

The new test hands "PenguinMaze" to MainArcadeScene and loads the MainArcade scene. It presses through the start and then finds the one picture tile, named "F", among sys.baseCollectable. I look the tile up rather than hard-coding its place because the picture may sit at the point (2, 2) or (7, 2), with seven or eight gems round it. The place varies, so the test derives the point from the tile's position minus the one-third offset. It then steers the penguin round it: along the bottom, up one side, across the top, down, and out past the far edge. The rest of the arcade prefab also has to be built: a walled field, the picture mark, a hidden item, and registration as an arcade entry with its own prefab.

The test should pin down three things. First, every H or V gem name ends in "D". Second, the score is exactly 50 per gem plus 500, which catches both a missed gem and a missing picture bonus. Third, the finish is delayed: right after the last stroke neither levelCompleteScreen nor endScreen is active, and after a further 120-tick wait one of them is. That distinguishes ending the level from doing nothing, and from ending it abruptly.